With no packet selected, Find should start at the first packet and step through each match in turn, then stay on the last match instead of wrapping. Today a leftover "last match" from an earlier search can make Find skip or mis-pick matches.

In MainForm's find routine, nCursor comes from the first selected index in lvwHeaders. When nothing is selected, that lookup throws, and the catch only carries a comment. nLastMatch is left as it was, so a value from an earlier search probably still counts as the previous hit. The search is then measured against a match that no longer applies. I will reset nLastMatch to -1 in that catch, so "nothing selected" really means "no previous match." That fits the existing comment that the search starts at the first packet. Resetting it there, rather than in every caller, puts the fix where the empty-selection case is already detected.

The test builds a log of Register, Unauthorized and Invite, parses it, opens the find dialog and searches "register". The first Find should select packet 0 and show the REGISTER body in txtDetails. The second should select packet 1, whose CSeq names REGISTER. The third should leave packet 1 selected rather than wrap to 0. Only the first Find runs with nothing selected.